The grid breaks after it has been unloaded and loaded again, for example when its tab is switched away and back. Rows and cells stop following data changes. The mouse wheel does nothing over the rows because their own scroll viewers swallow it. Arrow-key navigation stops once focus sits on the items control itself. A mouse-up over the group panel leaves a stale selected item behind. The grid should keep updating, scroll with the wheel, navigate with Up and Down, and forget that selection, however often it is reloaded.

Unloaded disconnects the items control's data events, and the row and cell unload handlers detach their subscriptions too. Nothing reconnects them on the next Loaded, so after a tab switch the grid is alive but deaf. In GridViewItemsControl_Loaded I call DisconnectFromDataEvents and then ConnectToDataEvents. The disconnect first matters: Loaded also fires on the first load, when the events are probably already connected, and I want exactly one subscription, not two. The row and cell get the same unhook-then-hook treatment in their own Loaded handlers. The cell re-applies its formatted content from the field's current value, since the value may have changed while it was detached.

The wheel problem comes from each row's inner ScrollViewer marking the wheel event handled before the grid's PART_ItemsScrollViewer sees it. A bubbling handler cannot fix that, so I override OnPreviewMouseWheel and call LineDown or LineUp depending on the sign of Delta. I only act when the nearest GridViewItemsControl above the original source is this one. That way, in a hierarchy, the outer grid does not steal wheel input meant for a nested grid.

Focus now moves to the ItemsControl instead of the row. When the original source of a key event is the items control itself, GetVisualParent walks past it and the `== this` check fails. So I take the source directly when it is a GridViewItemsControl. On mouse-up over the group panel I clear its selectedItem before returning. Tests should cover a reload followed by a data change updating the cells, single subscription after repeated loads, wheel scrolling in nested grids, and Up/Down navigation after a click.